Clean up the enemy hit-flash material code in the Quantized.Game.Units.Enemys namespace. It has needless clutter: a loop counter and cached length declared outside the loop, and a constant named zero used only in a count check. It should read plainly while behaving exactly the same.

When the flash toggles and isDontUseFlash is false, the setter loops over hitMaterials. It declares i and max before the loop, where a plain for loop with the index scoped to it does the same job. During material setup, after TakeMaterial and FindMaterial fill allMaterials, the code compares the count against a local const _count that is just 0. That only hides the intent. I'm folding both into the obvious forms: the loop declares its own index and reads hitMaterials.Length directly, and the check becomes allMaterials.Count > 0.

Behaviour should not change. The array is not reassigned inside the loop, so reading Length each pass gives the same bound as the cached max. Neither i nor max is read after the loop in the lines I'm touching, but I'll check the rest of the setter. The later int i = 0 in the setup block is a separate scope, so there's no clash. No test needs to change. A quick check that the hit flash still switches _SelfIllum and _FlashAmount on all materials is enough.